The proxy grabber has no test coverage. It reads proxy addresses out of a fetched page, and the test page server's default pages contain no proxy-style addresses. So a test cannot check that the grabber lists the proxies it finds and saves them to a file. The test pages need some known addresses.

The PageServer builds its default HTML page for any path it does not handle specially. The page has a title made from host and path, plus links to /next and /popup and two images. "/missing" and "/favicon.ico" also get a 404. There is no text in the page that looks like an ip:port pair. The proxy grabber menu item probably fetches a proxy-list site and scans the body for such pairs. Pointed at this server, it would find nothing, and the only path left to test would be its "Error" message box.

The plan is to add two fixed entries to the body text of that default page: 127.0.0.2:8080 and 127.0.0.3:3128. I am not adding a special route for the proxy site. Every host already gets the default page, so this keeps the server simple. The other tests match on the title, links or images, so plain text after the images should not disturb them. It is still worth confirming that none of them compares the whole body.

The new menu test should pin down three things. The grabber's list holds exactly those two entries, in page order. Saving through the file dialog writes the same lines. An empty list raises the "Error" box.